Queries run through the base class always go to FH_ADS, even when the caller sets BaseDeDatos to a company database. A single object also cannot start a second transaction after finishing the first one. And a failed execution reports the database error message twice. I want queries to honour the chosen database, with FH_ADS as the default. An object should be able to run transactions one after another. Each error should be reported once.

Right now the data path sets oDataAccess.DataBase to "FH_ADS" without condition, so BaseDeDatos is ignored. I'll use BaseDeDatos when it is not null or whitespace and keep "FH_ADS" as the fallback, which leaves callers that do not set BaseDeDatos as they are. BeginTransaction only starts when both oTran and oConexion are null. After a commit and ConnectionClose, oConexion is probably still set, so the same object can never begin again. I'll gate on oTran alone and dispose any leftover oConexion before opening a new one. I still need to check that Commit and Rollback reset oTran to null, because otherwise the gate never opens. There is a second problem: a rejected call sets transaccionIniciada to the false return value even though a transaction is still open. I'll derive the flag from oTran != null instead.

In the catch block, ex.Message is appended to MensajeDeResultado, and then generaResultado receives MensajeDeResultado + ex.Message, which repeats the text. Passing MensajeDeResultado alone fixes that. The tests should cover four things. With BaseDeDatos set to FH_NOMINA, querying FHL_PersonaEntidad should fail with exactly the "not valid object" message, once. A second BeginTransaction while one is open should return false. After Commit and ConnectionClose, the same object should be able to begin and roll back again.